The customer portal's file download and calendar code is fragile. Download failures dump the raw exception message, stack trace and source into the page. Calendar data errors are swallowed silently. A downloaded file whose name contains spaces or commas gets a truncated or broken name. A login response without an "Accessible modules" entry can leave the module list null. I want errors reported through the platform's normal mechanism, downloads named correctly, and calendar loading to tolerate missing data.

Right now the download handler writes the file with Response.BinaryWrite, then calls Flush and End. Response.End in ASP.NET throws ThreadAbortException, and the broad catch (Exception) probably grabs that too. It then appends ex.Message, InnerException, StackTrace, Source and TargetSite into testError.InnerHtml. That exposes internals to the user and mishandles the normal end of a download. So I rethrow ThreadAbortException in its own catch placed before the general one. Every other exception goes to Exceptions.ProcessModuleLoadException, which is what the sibling modules are moving to as well. The Content-Disposition filename is unquoted, so names with spaces or separators break. Wrapping the name in double quotes fixes the common case. Names that themselves contain quotes still need a look.

In getCalendarData, the loop over loginResponse reassigns modules with FirstOrDefault() on every dictionary. A later entry without the "Accessible modules" key therefore overwrites an earlier hit with null. Falling back with ?? to the current value keeps the last found list, or the empty starting list. The catch there sets label_json.InnerHtml to "[]" and hides the error; it should keep doing that and also report the error. A test should check that a download finishes without the abort being logged as an error, that a quoted filename appears in the header, and that a response with mixed dictionaries still yields the accessible modules.